The hand-maintained fakes for the chart interfaces are harder to read than they should be. Every observed member stores the delegate it hands to the instance observer in a local named `inst0`. Every auto-backed property names its shared getter/setter store `fakeIndirectValue`. Neither name says what the thing is for. The `ZOrder` getter and setter also pass `this` with a redundant cast that no other member uses. I'd like the chart fakes, and the chart-collection fake, to use clear, consistent names and a uniform call shape, with no change in how they behave for tests that rely on them.

The fake for `IXLChart` (including its `IXLDrawing<IXLChart>` members) follows one pattern throughout. When an instance observer is attached, each member builds a delegate that points back at the interface member and passes it to `instanceObserver.Enter`, along with the argument value if there is one. For properties it gets that delegate from `StubRuntime.BindProperty`. For methods it constructs a `FakesDelegates.Func` over the explicitly cast interface method. After that it dispatches to the user-assigned field such as `ChartTypeGet` or `SetZOrderInt32`. Separately, each read/write property has an initializer that runs only when both the getter and setter fields are null and `instanceBehavior.TryGetValue` yields a value. It creates one `StubValueHolder<T>` and assigns its getter and setter to the two fields, so a written value is the value read back.

Nothing is broken here. The issue is legibility. The observer delegate is called `inst0` everywhere, and it is unclear what that name is meant to convey; it reads like a throwaway counter rather than the callback the observer records. The value store is called `fakeIndirectValue`, which obscures the one important fact stated in the nearby comment: getter and setter share a single holder. I'll rename these locals to `callback` and `holder`. Those names say what the observer receives and what the two fields share.

I considered going further and pulling the repeated observer block into a helper method. That would shrink the file. It would also change where the delegate is built and how the observer sees the call, which is exactly what the comments ask to keep pointing at the interface member. It would also make this fake look different from its siblings. Renaming keeps each member's structure intact and the behavior provably identical, so I'll limit myself to that.

The one non-rename edit is in the `ZOrder` getter and setter. They pass `(object)this` to `BindProperty`, while every other property passes plain `this`. I'm fairly sure the parameter is typed `object`, since the other calls compile, so dropping the cast shouldn't change overload resolution. I'll double-check the `BindProperty` signature to be certain there's no overload taking the stub type. I'm deliberately leaving the `(object)this` passed to `instanceBehavior.TryGetValue` alone. That isn't part of the inconsistency, and touching it widens the change for no gain.

The chart-collection fake has the same `inst0` locals in `Add` and both `GetEnumerator` implementations, declared with `var`. I'll rename those to `callback` too, so the two fakes read the same. I have to be careful that each rename stays local. `callback` and `holder` must not collide with any field or parameter in the enclosing member. The stub fields all have distinct names like `SetVisible` or `GetEnumerator01`, so that should be fine, but I'll let the compiler confirm it.

For testing, behavior should be unchanged, so the existing fake-based tests are the main check. If none cover the observer path, a small test would help. It should attach an observer, set `ZOrder` and `Visible`, and call `SetChartType`. It should then assert that `Enter` receives the interface type and the passed value. A second test should configure an instance behavior that supplies a default for `RightAngleAxes`, write through the setter, and read back the same value. That pins down the shared-holder behavior the renamed local is meant to make obvious.